In the save helper class AcSave, a few loaders put a freshly loaded value into a temporary local and then return that local on the next line. The extra variable adds noise without purpose. Return the loaded value directly so the loaders read more cleanly, with no change in behaviour.

The sound-setting loader checks ES2.Exists for the SoundSetting key. It loads the JSON string and parses it with JsonUtility.FromJson into an AcConfigParam.SoundSetting held in a local named sound, then returns that local. The performance-score loader does the same with a local named result from ES2.Load<float>. Neither local is used for anything else, so I can return each expression directly. Both try/catch blocks and the fallback paths stay as they are: the default new SoundSetting for the first loader and -1f for the second. Exceptions from loading or parsing still reach the same catch handlers.

This is purely cosmetic. Nothing about guards, defaults or error handling changes, so no new test is strictly needed. Any tests that round-trip a SoundSetting and a PerformanceScore, or that check the defaults when nothing is saved, should keep passing unchanged. Other loaders in the file probably repeat the same pattern and may be worth a look.